The selector settings dialogs have several bugs. In the new-setting dialog, a bad width or height (for example "1 2") shows an error but the dialog still closes as if OK was pressed. Opening that dialog with no existing setting leaves choosing a table without effect, so the field lists never fill. Both dialogs uppercase the where clause, which breaks literals such as 'a%'. The edit dialog also pops a stray debug message on load. A failed save should keep the dialog open, the where text should keep its case, and the tests should cover all of this.

In the new-setting form, the submit handler sets DialogResult = DialogResult.OK right after validation and before it builds the SelectSettingEntity. The build step includes Convert.ToInt32 on txtWidth and txtHeight for SelectorSize. If that throws, the catch block handles it, probably by showing a message, but the result is already OK and the dialog closes. The fix is to set DialogResult only as the last statement of the build, so any exception leaves it at None. I prefer this to adding more validation up front, because it covers every failure inside the try block, not just the size fields.

The where clause has its own bug. When the text has no leading WHERE, the new-setting form stores txtWhere.Text.ToUpper(), so a condition like PINYINCODE like 'a%' turns into a different literal. The edit form does txtWhere.Text.ToUpper().Replace("WHERE", "").Trim(). That uppercases everything and also strips "WHERE" wherever it appears, including inside values. I want both forms to strip only a leading WHERE keyword and otherwise keep the user's text as typed. The edit form should also trim the remainder after the prefix. The ORDER handling has a similar Replace pattern, but it is outside this task, so I'll leave it alone.

The no-setting case is a state bug. The constructor path that builds defaults when there is no setting (radMatch1 checked, txtDisplayWidth "80") never clears the loading flag. The table-change handler probably returns early while loading is true, so picking a table never fills the field combos. Clearing loading at the end of that branch should fix it. The existing-setting branch presumably clears it already, and I still need to check that.

In the edit form, on load, a leftover MessageBox.Show(setting.BlnCheck.ToString()+setting.HideField) runs just before openCheckEnable. The current test even asserts that the watcher saw "False". I'll remove the call and change that assertion to Assert.Empty.

Other code changes in the same pass and needs the tests here to stay consistent. Adapters get a cloned select command, and NameField is persisted. In these dialog tests I mostly need to make sure nothing else raises a message box, since the first test asserts exactly one message.

For tests, I'll extend the main new-setting test. First submit with txtWhere set to PINYINCODE like 'a%' and txtWidth "1 2", pump with Application.DoEvents, and record that the dialog is still visible with DialogResult.None. Then fix the width and submit again. A MessageBoxWatcher around the whole edit should see exactly one message, and the saved WhereClause should equal the mixed-case text exactly. I'll turn the no-table test into one that opens a SelectBox with Setting = null. It submits and checks the "请输入表名称" message and that the dialog stays open. It then selects DrugInfo and checks that cmbCodeField becomes DRUGCODE. In the edit test I'll enter "where DRUGCODE <> 'yp009'" and expect "DRUGCODE <> 'yp009'", lowercase literal intact, with no messages shown.